The chart code calls the ProEssentials raw property API with bare numeric ids such as 3051, 3810 or 3343, so no one can tell which property is being read or written without looking it up. The same ids repeat across several chart classes. The property reads and writes should say what they touch, so the code can be reviewed and kept correct more easily.

In this method the chart reads six polar and zoom properties through Api.PEvgetW and Api.PEnget using the literal ids 3051 and 3810 through 3814. The values land in locals that are then thrown away. Because these are bare numbers, a reviewer cannot tell that 3810 is the working zoom factor or that 3811 and 3812 are the pixel zoom offsets. The number 3810 also shows up in the polar chart's zoom handling elsewhere. So I am replacing each number with a named constant on V7PolarProps, and I am naming the grid band and grid line ids in the other charts on V7Props. Those constant classes probably have to be added or extended alongside this file.

Every name has to resolve to exactly the number it replaces. A mismatch would quietly read or write the wrong property. Behaviour stays the same otherwise. The discarded reads remain discarded, and I am not taking on whether they are needed at all. A test could assert that each constant equals its old literal, for example that PEP_rectAXIS is 3051 and PEP_fZOOMOFFSETY is 3814.